In the handler for the server's update packet, the null-player check sits inside the loop over status updates, where it reads like a per-entry skip but really ends the whole method. Move it so the early exit is obvious, keeping behaviour the same.

Right now the handler sets the static base light's intensity from packet.LightLevel. Then, for each entry in packet.UpdateStatuses, it checks whether manager.Map.Player is null and returns if so. That return leaves the whole method, not just the one entry, so with no player no status is applied and RenderStaticView is skipped for that tick. A comment was needed to warn readers about this. The check doesn't depend on the status at all, so repeating it every iteration only confuses people.

I'll hoist the check above the foreach and have the comment state the effect directly. The only difference is when UpdateStatuses is empty and there is no player. Before, the loop didn't run, so the method went on past it. Now it returns early. I'll check what follows the loop, probably RenderStaticView, to confirm that skipping it then is fine. The light intensity is still set before the check, and unknown status ids are still skipped. A test should check that a tick arriving before the player exists applies nothing and doesn't throw.